The game board scene comes up incomplete. Its input modes are created without anything to handle input. The local and opponent player areas do not react to pointer events. The card ability menu is never built, so a card with abilities has nowhere to open its choices. As a result the board looks right but cannot really be played. The scene should come up fully playable, with input handled, the player areas clickable, and the ability menu available, so cancelling it and picking among one to three choices work as they do in the rest of the game.

Today `BoardScene` builds the board's objects and wires many `AppUi` fields. It creates the `inputModes` array, which includes the "StandardInput" `QualeniaInputMode` and the "MessageBoxInputMode", but it never gives any mode a `handler`. `LocalPlayerScript` and `OppPlayerScript` are plain `PlayerClick` children with no event trigger component on their game objects. There is also no card menu: `ui.cardMenuSystem` is never set. So anything that opens a card's ability menu, or dispatches input through the active mode's handler, probably hits nothing or a null reference.

The fix stays inside the builder, because that is where every other field is wired. First, I give the first input mode a `NullInputHandler` and the second a `StandardInputHandler` built with `ui`. Second, I add a `FlexEventTrigger` to both player objects so their clicks arrive through the same event path as the rest of the board. Third, I write a `BuildCardMenu` step, called next to `BuildMenu` and `BuildConsole`, so it matches how the other panels are made. I considered letting `CardMenuSystem` find its own parts at runtime, but the builder already fills everything explicitly, and one pattern is easier to follow.

The card menu needs several parts. Its `ui` back-reference. A `cardPrefab` taken from `ui.cardFab`. A child "MenuCamera" for `mMenuCamera`. A "CardMenuPlane" child used as `cancelPlane`, which holds its own `ui` and carries a `BoxCollider` and a `Renderer`, both disabled so the plane stays inert until the menu opens. The choice positions are children named "MenuLoc" + count + "-" + index: one for a single choice, two for two, three for three, six in all. I still need to confirm that `ui.cardFab` is assigned before `BuildCardMenu` runs; otherwise the prefab would be null. I also need to confirm that `CardMenuSystem` looks its locations up by exactly these names.

A test should build the board and check several things. Both input modes have non-null handlers of the right types. Both player objects carry a `FlexEventTrigger`. `ui.cardMenuSystem` is set, with its camera, its prefab and its cancel plane, and the plane's collider and renderer start disabled. All six "MenuLoc" children exist under "CardMenu".